Several loop and local variables in the networking code have short or cryptic names. The lock-bit reading routine uses `on`, `ni` and `ms` for the same kind of thing, and the CLogix tag response handler uses `userequest` for a matched request. These names make it hard to tell what each variable holds. Readers have to trace types to follow the lock-bit flag updates or the request matching. Please give these locals clear, consistent names that describe what they hold. Runtime behaviour must stay exactly the same.

In `ReadLockBits(IEnumerable<ISNode> nodes)` there are three foreach loops. The first clears `AreLockBitsRead` on every input node. The second sets it on nodes whose first read returned `OPER_STATE.OK`. The third sets it on nodes that succeed in the second attempt. Every loop variable is an `ISNode`, yet they are named `on`, `ni` and `ms`, and none of those names says "node". In the response handler, `userequest` holds the `UdpRequest` matched as a sent, unreceived CLogix tag request with the same operation code and session ID. That name reads like a verb phrase and hides what the request is.

The fix is purely a rename. Each of the three loops gets `node` as its variable. Each loop has its own scope, so reusing the same name does not clash. The method parameter is `nodes`, plural, so `node` is distinct from it. I'll still check that no enclosing local in this method is already called `node`, since C# rejects shadowing a local. In the handler I'll call the variable `tagRequest`, which matches the `IsCLogixTagRequest` filter, and check that no other local in that method already uses the name. I'm not touching the LINQ lambda parameters `m`, `result` and `res`, to keep the change small. I'm also leaving the method's logic alone: the Where filters, the second call with `false`, and the Union ordered by `IPAddrDword`.

No other files should need changes, because these are locals. There is nothing new for a test to cover. Existing tests of lock-bit reading and tag-response dispatch should pass unchanged, which confirms the behaviour is identical. A clean compile is the main check.